Some of the code for the chest-pain CTNT upload and the ID-card check is needlessly wordy: a temporary variable used only to return a result, a redundant string conversion, and a throwaway initial value. It should read more simply while behaving exactly as it does now.

The CTNT upload builds a client from HttpClientFactory<T_Service_ChestPain_CTNTDTO>, stores the result of clientcom.Post(strLoadUrl, lstCTNT) in a local, and returns its Success. The local serves no purpose, so I return Post(...).Success directly. In the ID-card check, txt_IdentityCard.Text.ToString().Trim() calls ToString on something that is already a string, so Text.Trim() gives the same value. If Text were null, both forms would throw at the same point, and the surrounding try still catches it. The birth-date block assigns new DateTime() to time just before DateTime.TryParse(birth, out time). An out argument needs no prior value, and TryParse always sets it, so a plain declaration is enough.

I am only tidying here, so the messages, the lbl_IdentityCard handling and the Substring(6, 8) date slicing stay as they are. A test should confirm that a valid yyyyMMdd segment such as "19900115" still passes, that an impossible date still makes lbl_IdentityCard visible, and that the upload still returns the server's Success flag.